The DrawingML color parsing for `schemeClr` and `prstClr` children stores them as the generic `ColorChoice` and `ColorChoice2` types. Scheme and preset colors should be parsed into types named for what they are, so that the readers and the color-holding classes say what they contain.

Today this reader takes the subtree of a scheme-color element, reads it, and builds a `ColorChoice`. It then sets `colorKind` to `ColorKind.Scheme`. A preset color gets the same treatment with `ColorChoice2` and `ColorKind.Preset`. Neither name says what the object holds, and the same pattern repeats across several color-bearing classes. Examples are ShadowEffect, ColorChoice3, ColorChoice4 and FontReference. I'm switching construction here to `SchemeColor` and `PresetColor`, which take the same subtree reader.

This can't be done in one file. The field declarations for `schemeColor`/`presetColor` (and `schemeClr`/`prstClr` in FontReference) have to change type at the same time, or the assignments won't compile. Every other reader that builds these objects also needs updating. The ReadSubtree/Read sequence and the `colorKind` values stay untouched. A test should parse a fragment containing `schemeClr` and one containing `prstClr`. It should check that the right field is filled with the new type and that the kind is set correctly.